The printer-address test covers the "no paired printer" failure only for TSC and Zebra. Sewoo is not checked at all. The behaviour we want is that with an unpaired Sewoo address, both the label page print button and the quick-barcode popup show the Sewoo connection alert and send nothing to the printer. The popup should also not list or report a printed item. Without this, a regression on Sewoo printers would go unnoticed.

Today PrinterAddressNoneOrUnpaired points the label page at an unpaired address. It then sets clsGenel._btDeviceCompany to TSC, where btnYazdir shows "Bluetooth Bağlantısı Yapılamadı!", and to ZEBRA, where it shows a "read failed" exception. Sewoo goes through its own connection path and has its own alert text, "Bluetooth Cihazına Bağlanılamadı!". No test exercises it. The quick-scan popup, opened from btnBarkod when _barkodTip is EBarkodOkuyucu.Hizli, prints as soon as a barcode is entered, so it can fail separately from the label page.

I'll extend the existing test instead of writing a new one, because the unpaired-address setup is already in place there. Between the TSC and Zebra steps I switch the company to SEWOO. First I click btnYazdir and expect the Sewoo alert. Then I set the barcode type to Hizli, open the popup, enter the barcode into textBarcode, and expect the same alert. After answering the alert, listUrun should still report 0 rows and the screen should contain no "yazdırıldı". That shows a failed print is not recorded as a success. I then go back so the Zebra step starts on the label page as it does now. The summary comment needs updating to mention Sewoo and the popup. The tests that check whole-number inputs in the designers change alongside this.